Dialog data fails to load or loads wrong alpha values on machines whose system locale uses a comma as the decimal separator. The alpha column in the dialog table should parse the same way on every locale, so that dialogs behave identically for all players.

When DialogMap reads each row, it splits it into atoms and turns atoms[7] into the alpha value with a plain float.Parse. With no format provider, that call uses the current thread culture. Under locales such as German or French, a value like "0.5" in the table either throws a FormatException or is read with the dot taken as a group separator, giving a much larger number. The data file is authored with dot decimals, so parsing should not depend on where the game runs.

I'll pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. That is smaller and more explicit than switching the thread culture globally at startup, which could affect unrelated formatting. Other numeric atoms in this parser, and other LocalDataMapBase loaders, may parse floats the same way and probably need the same check. A test should load a row with a fractional alpha while the thread culture is set to a comma-decimal locale and confirm the value comes out unchanged.